The metadata helper cannot list the IDs of the child object types of a given object type ID. Tests and callers need to check a type's children by ID, for example that type 1 has type 4 among its children.

Right now `GetObjectType(Guid)` walks the `ObjectTypes` table with its own loop. It compares each row's `Guid` column with `typeGuid.Equals` and throws an `ArgumentException` with its own message when nothing matches. Next to it, `FindRow` does the same table walk but only takes an `Int32` id. Adding a children-by-ID lookup would make a third copy of this loop, so I want one shared row search. I'll widen `FindRow`'s id parameter to `Object` and have `GetObjectType` call it with the `Guid` column.

This only works if `FindRow` compares with `Equals` and not `==`, because a boxed `Object` compared with `==` would test reference identity and never match. I need to check its body. The not-found message for an unknown Guid will probably become `FindRow`'s generic one. I should confirm no caller relies on the old text. Existing `Int32` callers still compile, because the int is boxed. A test should assert that type 4 is among the child IDs of type 1.